The set type's helper code is hard to read and review. GetHashCode is buried under thirty-odd nested parentheses, and Set names a local after a block field, which forces odd qualification. Tidy both without changing any hash value or which bit an element sets.

GetHashCode XORs every ulong block field inside a deeply nested chain of parentheses. It then folds the upper 32 bits into the lower before casting to int. XOR is associative and commutative, so the nesting adds nothing. Dropping it and the outer parentheses on the return gives the same value and makes it easy to read the field list. One thing still needs a look: that list runs from cn to dt and jumps from dn to dp, so I want to confirm it matches the declared fields. The fold must stay as it is, so bits set only in the upper half still affect the result.

Related cleanup in Set: the local adv shares its name with a block field, which is why case 701 needs this.adv. I rename the local to block so the bare field name works. I switch on the ulong directly, since the block is at most 67108863 and the case constants convert. The uint cast in the mask is also redundant, because aElement & 63 is always 0 to 63, even for a negative element. The uint cast before the division must stay, or elements -1 to -63 would land in block 0. Tests should pin down:
- hash values for a few sets, including one with a bit above 32 in a block
- element 1000 setting bit 40
- element 701*64 reaching adv
- negative elements setting nothing